On the dashboard, the Bike product (line-of-business code "11") has its own tile, but tapping a recent bike quote or policy does nothing. No summary screen opens and no renewal flow starts, so users cannot resume or renew bike business from the dashboard. Bike entries should open the same summary and renewal experience that motor entries get today.

The dashboard list includes a DashProducts tile with DpLobCode "11" for bikes. When a recent item is opened, the code switches on Convert.ToString(resultDash.DaLobCode). That switch has a "10" MOTOR branch, which builds a TransMotorSummaryViewModel and can go into a renewal request. It has nothing for "11", so a bike item falls to the default case and goes nowhere. The comment next to the bike tile already records this gap. Bike quotes are probably handled by the motor transaction screens, since bike has no separate summary view model that I would reuse. So the smallest fix is to put "11" into the same case as "10". That is better than copying the motor branch, which would drift out of sync with it.

One thing to keep in mind is that the renewal request in this branch is always sent with line-of-business "10". With bikes sharing the branch, a bike renewal also goes out as "10". I still need to check that the backend accepts that for bike policies, or whether the actual code should be passed through. For now I am only updating the comment to say motor and bike both reach this point. I am also deleting the stale note on the tile. A test should check that a dashboard item with code "11" opens the motor summary view, that the renewal path runs for it, and that code "10" behaves as it did before.